The victory (fVittoria), loss (fSconfitta) and description (fDescrizione) dialogs are shown modally but never released once the player closes them, so every game leaks window resources. Each dialog should be fully released as soon as it is dismissed.

Right now the game creates fv, fd and fs with new and calls ShowDialog() on each. A form shown with ShowDialog is not disposed when it closes. It is only hidden, so its handle and controls stay alive until the finalizer runs, and a new instance is created each time. The fields keep references to these forms, so the old ones probably linger until they are overwritten. I'll call Dispose() right after each ShowDialog() returns. A using block would be tidier, but these are fields that get reassigned, and fd is set up before the dialog opens, so an explicit Dispose keeps the current structure. Nothing after ShowDialog reads from these forms.

The test helper does depend on the closed dialog. The definition test reads d.Controls["lblDescrizione"].Text after the dialog has closed, and that will break once the form is disposed. The helper has to capture the text of the dialog's controls before closing it, and the definition assertion should check that captured text for "Abiura: \nrinnegare pubblicamente".